Code that gets services through the accessor can only reach the request's own service provider, which is disposed when the request ends. Work tied to a caller's session needs services that stay usable after the request finishes, and the accessor should be able to provide them.

The accessor repository wraps an IHttpContextAccessor in `_accessor`. It already exposes the claims and the authorization header. The only provider it can reach is HttpContext.RequestServices, and that provider's scoped services are disposed when the request completes. A session, which keeps values per session id in a process-wide cache, cannot safely hold on to it. Instead I'll add GetProviderScope to IAccessorRepository. In the implementation it calls CreateScope on RequestServices and returns the new scope's ServiceProvider. That scope is not tied to the request's lifetime, so it outlives the request, and that needs the Microsoft.Extensions.DependencyInjection using. I'll chain with null-conditionals so the method returns null when there is no accessor, no HttpContext, or no RequestServices, for example on background threads.

Two caveats need noting. The caller owns the scope but only gets the provider back, not the IServiceScope, so nobody disposes it. Callers storing it in a session should probably account for that. Any other IAccessorRepository implementations, such as test fakes, must now implement the method. A test should check that services resolved from the returned provider still work after the request scope is disposed, and that the method returns null with no HttpContext.